The version-migration code for the injection configuration file has loop variables whose names don't match what they hold. One is called `bar` but iterates booster stages. One is `pontoIgnicao` but walks rows of the 2-step map. Another is `x`/`xItem` but holds injection sequence rows and cells. There is also an unused local fetched from the sequence. This makes the migration steps hard to read and review. The variables should have names that describe what they contain and the dead lookup should go, with behaviour staying exactly the same.

The migration routine has several steps that loop over collections on `sfi`. The 6.1.0-beta.7 step walks `sfi.Ebc.ControleBooster.Estagios` and assigns `EstagioEgs` from a counter `prox` that increments until it reaches 5. Its loop variable is named `bar`, which says nothing. The 2-step map step enumerates `sfi.MapaPonto2Step` as rows, sets `Linha.Rotacoes` from `rot[x]` and then iterates each row's cells. Its variable is `pontoIgnicao`, which suggests a single ignition point rather than a map row. The injection sequence step is the worst. The outer element is called `x`, and inside the inner loop there is a local `item` fetched via `SequenciaInjecao.ElementAt(i)` that nothing reads, next to `xItem`, which is the actual cell being tested.

I want to rename each variable to describe its content. That means `estagio` for the booster stage, `linhaMapa` for the map row, `sequencia` for a sequence row and `celula` for a sequence cell. I also want to delete the unused `item` lookup. In the later loop that copies the sequence into a 4x4 layout, the outer variable `xItem` becomes `sequencia` as well. That works because it lives in a separate scope from the earlier for-loop's `sequencia`. C# allows this since the two are siblings and not nested.

I'm only renaming, not restructuring. Repeated `ElementAt` calls on `AsGenericEnumerable()` could be replaced with indexed lists, but that would change evaluation and possibly behaviour. That belongs in its own change. Removing the dead `item` line is safe only if `ElementAt` on `SequenciaInjecao` has no side effects. It's probably a plain enumeration, but I should confirm that when I remove it. The inner map loop's `item` and the outer counters `x`/`y` stay as they are, because `x` is an index and not an element.

Nothing outside this method references these locals, so no other code needs changing. Existing migration tests, if any, should still pass unchanged. A useful check migrates a pre-6.1.0-beta.7 file and asserts the resulting `EstagioEgs` values, the 2-step `Rotacoes`, and the mirrored injection sequence cells (row i copied to i±2).